Several everyday main-window behaviours have no automated tests, so a regression in any of them would only surface when a user hits it. I want tests that pin down four of them:
- a recent case opens both from the start page shown at launch and from File ＞ 最近開いたデータ;
- a memo typed under Edit ＞ メモ is stored in the case and is still in the file after "別名で保存する";
- タブ表示 refuses to switch while forms are open (SOZOKI055), and later tools keep working;
- the asset list (財産リスト) opens both with F5 and from the right-click menu.

The main-window test class already drives FormMain through MainWindow.Start, MainWindow.Click, MainWindow.OnNextModal and MainWindow.Data. It covers things like row deletion, but not the recent-files paths, the memo screen, the tabbed-mode guard or the F5 and context-menu entry points to the asset list. All of these are user-visible. Some of them, such as the start page or a modal refusal, involve a modal that could leave the window in a broken state. So I'm writing one test per behaviour, each asserting on the resulting data or active MDI child rather than on internal calls.

The recent-case test needs a real file on disk. I'll build a DataManager with a fresh DB and LambdaStorage, set X_ZEIMUSHOzeimushoNM to a recognisable value, save it to a GUID-named temp path, and make it the only entry in setting.OpenFileLog. The start page appears only when IsStartPageShow is true. I set that just before main.Show() and clear it right after, so later windows aren't affected. OnNextModal picks the first ListBox entry and presses "選んだデータを開く". Then I check FilePath and the field value.

For the File menu path, the recent list is a UserControlDataList held in a non-public field, UCDataListRecentOpen, on FormMainBase. Clicking a grid row from a test is awkward. Pressing Enter on ultraGridDataList is the keyboard path users take, so I invoke Control.OnKeyDown through reflection with Keys.Return after "データを閉じる". Asserting that "データを閉じる" is enabled again confirms the case really loaded and wasn't just read. Both settings are global, so the finally block restores OpenFileLog from a copy, resets IsStartPageShow and deletes the temp file.

The memo test opens Table_MEMO and moves to X_MEMO. It sets the editor TextBox text and calls ExecuteLeaveCell so the value is committed the way a user leaving the cell would commit it. The first check is the DataManager value. Then it saves twice through SaveFileDialogAnswer, once with 保存 and once with 別名で保存する to a second path, and checks FilePath plus the text of the second file. Saving adds to OpenFileLog, so that log is restored here too.

For タブ表示, I flip the StateButtonTool's Checked to false with a case open. I expect a modal refusal, answered via its AcceptButton or its first button. The tool should end up still checked. The concern is that after a refusal the toolbar might be left swallowing input, so opening メモ afterwards and checking for Table_MEMO covers that. For the asset list, F5 goes to main's OnKeyDown via reflection, and Table_SZAIRI must become the active child. I close it, then click the 財産リスト item in the private contextMenuStrip1 and expect the same form.

The reflection on private field names (UCDataListRecentOpen, contextMenuStrip1) is brittle. I'll still accept it rather than widen the production form's API just for tests, since a rename would fail loudly. The tests pin down end results: the loaded file path and field values, the memo's presence in the saved file, that the tab state is unchanged with the next tool still working, and which form type is active. Alongside these, the asset-list sub-screen buttons deserve their own test. That one needs a recursive button finder, which would live with the other helpers.